The split/merge code has a handful of throwaway locals that are assigned once and read once on the next line. These include a file-size copy in the merge loop, size copies before the segment calculations in the count and size handlers, and a temporary buffer before it is returned. They add clutter, and across the project similar leftovers (unused variables, unused exception names) produce compiler warnings. The wanted outcome is tidier code with fewer warnings and exactly the same split and merge behaviour.

In the merge routine, each input FileStream's length is stored in fsize and then copied straight into rem. The rem counter is what drives the buffered copy loop, which the comment describes as capped at 3,000,000 bytes per pass. fsize is not read anywhere else in that loop, so I can set rem directly from infile.Length and drop fsize. The two segment handlers do the same thing: they copy this.splitFile.Length into size or fsize only to pass it on once to calcSegmentsFromCount or calcSegmentsFromSize. The buffer helper builds t and returns it on the next line.

I am inlining these expressions rather than keeping the names for readability. The names say nothing that "Length" doesn't already say. The related cleanups elsewhere follow the same pattern of collapsing single-use locals and dropping unused catch variables. The behaviour has to stay identical. Reading infile.Length once into rem gives the same value as before. splitFile.Length is still evaluated once per handler call. The buffer size is still Math.Min of the largest sorted segment and 3,000,000.

One thing to check is that the later lines of each method don't read fsize or size again. If they do, inlining would break the build, so the compiler will tell me. The empty-segments case in the buffer helper is unchanged, because it still indexes cop[cop.Length-1]. A test should confirm that splitting a file by count and by size gives the same segment lengths as before. It should also confirm that merging the pieces rebuilds the original byte for byte, including a file larger than 3,000,000 bytes so that several passes run.